Field-length limits are written as bare numbers (200, 64, 30) all over the code: entity MaxLength attributes, the batch enrollment identifier check and the client-version header cropping. The same limit can drift apart between places. Each limit should be defined once and shared, with behaviour unchanged.

In BioEnrollmentBatchService, after pulling the subject identifier out of a zip entry's file name, the code rejects it with SubjectIdentifierTooLong when normalizedIdentifier is longer than 200. The warning log passes a literal 200 as SubjectIdentifierMaxLength. The subject entity's Identifier column carries its own [MaxLength(200)]. These two 200s only match by convention, so someone could change one and miss the other. An identifier that passes the batch check would then fail at save time, or the reverse.

I'm switching both the comparison and the logged value to Constants.BioSubjectIdentifierMaxLength, the same constant the entity attribute uses. It has to be a const so it works inside attributes. The strict greater-than stays as it is, so an identifier of exactly the maximum length still passes. The same pass replaces the 64s for thumbprints and digests and the 30s for version strings, which probably also need a look in the migration snapshot. A test should check that an identifier one character over the limit gets SubjectIdentifierTooLong and one at the limit does not.